The expression evaluator in the game's calculator code is hard to follow because of how its local variables are named. The variable that remembers which part the previous character was has a misspelled name that calls it a "delegate number", though it holds a part of the expression. The text and value evaluated after an operator have throwaway "temp" names. Please rename these so a reader can follow the parenthesis and operator handling. The evaluator's results and behaviour must not change.

The evaluator walks the input one character at a time and tracks the current and last calcPart. A third local, lastOperationalDeletgateNumber, is set to part at the end of every iteration. The left-parenthesis branch switches on it to decide how the bracket's value joins the running result: assign for NoPart, add, subtract, divide, and multiply by default. So it is simply the part of the previous character. The misspelled name suggests a delegate or a number, which misleads anyone reading the bracket logic. I'll call it previousPart. That fits next to part and lastPart, and the comment above the assignment already describes it as the part a following '(' looks at.

In the same branch, tempText is the slice of text from index + 1 onward, or "0" when index + 1 reaches the end. temp2 is what value returns for that slice. I'll rename them restText and restValue because they hold the remainder of the expression and its evaluated value. I'm not adding a helper or restructuring the switch. The aim is readability with no change in behaviour, and a larger refactor would make the rename harder to review.

All of these are locals in one method, so nothing outside it needs to change. I still need to check that I update every use, including the declaration near the top, the assignment at the bottom of the loop, and every arm of both switches. A compile confirms none are left. Tests should pin down results that pass through these paths, such as a number followed by a bracket and an operator before a bracket, so they give the same values before and after.